The install screen's coin animation refers to the sprite class and its members through meaningless names: O730 for the sprite, O747 for height, O696 for bring-to-front. That makes the code hard to read and maintain. Calls should use the readable sprite API names throughout, with behaviour unchanged.

In viewAddCoins, each of the 12 coins is built as an O730 with the "coin" image. Its local scale is height divided by 12 and then by O747, which from use is the sprite's height. startCoins then calls O696 on each coin so it is drawn in front of the background that was built after it. The related files are moving to the readable Futile names: FSprite, height, width, SetAnchor, MoveToFront, isVisible. CoinAnimation's m_coin field is becoming an FSprite. So this file has to match, or it will no longer compile against that field.

This is a straight rename, not a rewrite. The sizing math and the positions stay as they are, and the draw order stays the same as long as MoveToFront is the same operation as O696. A rough check is enough to confirm that: the coins should still show at the same size and sit in front of the background. Other call sites of the old names probably need the same treatment.